The RTF text-import routine and the font-lookup routine beside it are hard to follow because key locals have cryptic names: single letters for the active RTF context and for a field id, and short abbreviations for a cell id, a new font-table size, a font family name and a tag-id buffer. A field id is called `p` in one routine and `s` in the other. Anyone debugging field flags or table cell assignment has to keep decoding what each letter means. The wanted outcome is self-describing local names in both routines, with imported documents coming out exactly as they do today.

The import routine caches `group.rtf` in a local `y`. It then uses `y` for insertion-line lookup, upper-casing `OutBuf`, Unicode conversion, the `flags1` paragraph bit, `PrevField`, `TagId` and `SomeTextRead`. It reads the text font's `FieldId` into `p` before any picture font replaces `n`, and later tests `p` against 9, 11, 12 and 13 to set line flags. In the table code, several loops use a block-local `zcid` for the cell id of line `z`. `GetRtfFontId` keeps its field id in an `int s`, while `s` is a `char[]` in the import routine. It also calls the grown font-table size `ftom` and the font family string `oem`. `ApplyRtfTagId` names the array returned by `OpenCtid` `l`. None of these names says what the value is, and `oem` suggests a code page rather than a family name such as "Roman" or "swiss".

The problem is readability, not behaviour. The comments already talk about the field id and the text font, but the code then says `p`, so readers must map one to the other. The same concept is called `p` in one routine and `s` in the next. That makes it hard to see that the 9/11/12/13 checks depend on the same value `GetRtfFontId` matches and stores in `TerFont[...].FieldId`.

I am only renaming locals, not restructuring. The names follow what the code already uses: `rtf` matches the member it is read from and the parameter name `GetRtfFontId` already takes. `FieldId` matches the `TerFont` and `group` member. `cellId` describes what `cid` holds. `NewMaxFonts` says it is the argument to `ExpandFontTable`. `family` matches `FontFamily`/`FontFamilyHi`. `ctid` matches `OpenCtid`/`CloseCtid`. I am leaving `l`, `n`, `x`, `z` and `ar` alone. They are reused for several purposes in the routine, so one descriptive name would be wrong somewhere, and touching them would widen the change without much gain.

The risk is C# scoping. A local cannot share a name with a local or parameter in an enclosing scope. So I need to check that the import routine has no other `rtf` or `FieldId` in scope, and that `GetRtfFontId` has no outer `FieldId` beyond the one I introduce. The `cellId` declarations sit in separate loop bodies, one after another and not nested, just as `zcid` did, so they should not collide. I still need to confirm that no outer `cellId` exists in that method. Member accesses like `e.TerFont[n].FieldId`, `group.FieldId` and `rtf.InitFieldId` are qualified, so a local named `FieldId` does not change what they bind to. I must also keep the comment about the text font in step, so it names `FieldId` rather than `p`.

Nothing outside these routines reads these locals, so no other file should need edits. The comment above the `FieldId` assignment in the import routine needs rewording to the new name. The comment stating that `CurLine` advances by one per line stays as it is.

Because behaviour should be identical, the main check is a clean build. Then I want a regression test that imports RTF with field runs whose ids are 9, 11, 12 and 13, table cells spanning several lines and rows, text in Roman, swiss, modern, script and decor families, and enough distinct fonts to trigger `ExpandFontTable`. It should confirm that line flags, `cid`/`fid` assignment, font-table entries, `PrevField` and applied tag ids match what the current code produces.